UI prefabs are pulled from the UIRepository collection by bare numeric slots, such as 0 for the common dialog window and 6 for the VIP offer. Reading these calls, nobody can tell which window opens. If the repository's order ever changes, the wrong window opens, silently. Each lookup should say by name which window it means.

In CharPanelController, when ApplicationManager.BuySkillPoints(1) fails, the code instantiates UICollection[0] and treats the result as a CustomizableDialogWindow to show the not-enough-money warning. The same slot-0 and slot-6 indexing appears in AdsOffer, VIPOffer, SubMenuRotator, IAPPopUp and CustomizationUI. In CustomizationUI, the only hint of what slot 0 holds is an old comment pointing at the UIRepository prefab. I want every one of these calls to index through the named UIType values, cast to int: COMMON_DIALOGWINDOW for slot 0 and VIP_OFFER for slot 6. I'm not adding a typed lookup method because a cast enum is the smallest consistent change across all callers.

Each enum value has to match the repository prefab order exactly, so I still need to check UIType against the prefab. While I'm in these calls I'll drop the redundant "as GameObject" and (GameObject) casts and rename the misleading local paypalDialogWindow. A check worth adding asserts that each named slot's prefab carries the expected component: CustomizableDialogWindow at the dialog slot and VIPOffer at the VIP slot.